RLN files can hold a track made of a single coordinate, and no test covers that case. A one-point track cannot become a valid line, so it should be dropped quietly while the valid tracks around it are still returned. This should hold for both the synchronous and the async readers, so that a single bad track never costs the user the rest of the file.

GeometryHelpers exposes ReadRlnFeatures and ReadRlnFeaturesAsync. Both take a file path and an attribute name and return features with the track name stored under that attribute. As far as I know, a track with only one coordinate is not covered anywhere. NetTopologySuite needs at least two points for a LineString, so reading such a block could throw, or could return an invalid feature. I still need to check how the parser handles a short block. I want to pin down that it skips the track and keeps the others.

Only the test file changes. I add a fact that writes a small .rln file: a "Dot" block with the single point 5,5, then a "Line A" block with 0,0 and 3,4, with blank lines between blocks. I call both readers on it and assert that each returns exactly one name, "Line A". Putting the one-point track first also checks that skipping it does not upset parsing of the block that follows. The test is async so it can await the async reader.